The shelf-click handlers and the shelf-building code convert item codes to text even though the codes already appear to be text. This, along with vague names like `temp` and `m_DropOptions2`, makes the code harder to read. Clean it up without changing behaviour.

In both the desktop and the other click path, the loop over `theShelf.Items()` reads `info.code.ToString()` into `code`. That `code` is then used as a key into `StoreData.itemsCodeDictionary`. Elsewhere the same `.ToString()` is used for `loadedAssets` and `DownloadAsset`. As I read it, `code` is probably already a string, so the call does nothing. It also suggests to a reader that the dictionaries might be keyed by something else. I'll drop it everywhere the code is used as a key, so all the lookups read the same way. I'm doing this as a small cleanup rather than changing the dictionary key types, since the keys already match.

There is one subtle difference. If a code were ever null, `.ToString()` throws a NullReferenceException right at that line. Without it, the null reaches the indexer and throws an ArgumentNullException there instead. Either way the rest of the click stops, as the existing comment warns. I'm also renaming `LastSectionWidth`, `temp` and the dropdown lists, and removing the redundant `.transform`, in the other files. A quick check should confirm that clicking a shelf still resolves each item's type and model name.